The high-score save routine in the Score class is hard to follow. Its insertion loops use numbered temporaries (num5 through num14), and the comparisons assign to num7, num8 and num11 inside the conditions, so the simple "keep the larger, carry the smaller" step is buried. The code needs to be readable enough that someone can check or safely change the ranking logic later. Saved results must not change: the same scores and stages go in the same slots, and the file layout stays the same.

Right now the save method sets num5 to totalScore. It walks the seven slots of array. On each pass it puts the larger of the slot and num5 into the slot and carries the smaller value into the next pass. It then does the same thing for array2, seeded with phase. After that it rewinds the stream and writes both lists back with their debug logs. The logic is sound, and the comments already explain it with the [50,30,10] plus 40 example. The hard part is the expressions: they assign num7, num8 and num11 in the middle of each comparison, and those assigned values only hold copies of values that are already in plain sight.

I'll rename num5 to carry and drop num7, num8 and num11. Each comparison will read array[i] and carry directly, and a local called smaller will hold the value passed on to the next pass. The loop counters become i, since each loop is its own scope. This is a rename only. I won't merge the two insertion loops into a helper or link the stage list to the score list. The comments say the stages are ranked on their own, and I want to leave that behavior alone.

Ties need a check. When array[i] equals carry, the old code and the new code both leave that value in the slot and carry the same value on, so the result does not change. Deleting num7 and num8 from the outer scope only compiles if nothing later in the method uses them, so I'll check that. A test should start from a known file, save a score that falls between two slots and a stage, and confirm that both lists come out merged as before. It should also confirm that the lowest value drops off and that the file is still 14 ints, or 56 bytes, written from offset 0.